The device list form's apply button is still called btnYeni ("new") even though it saves the active/inactive flags the user edits in the grid, and its Text and Tag already say "uygula". The code behind it has the same kind of leftover names: seviyeKaydet and a _modul local, and the invoice form's delete routine is named ShowSelectedIds. Anyone reading or testing these forms is misled about what the controls do. Rename things so the names match their behaviour, with no change to what users see or to how saving and deleting work.

In the device list form's designer, the only button is declared as btnYeni. It is anchored bottom-right, carries Text and Tag "uygula", loads its image from the resource key "btnYeni.ImageOptions.Image", and wires Click to btnYeni_Click. That handler calls seviyeKaydet. seviyeKaydet walks the grid rows, skips rows where id is 0, loads each TnmCihaz by id into a local named _modul, copies aktif, and saves each row one at a time. So the button applies the grid's active flags. It does not create anything. The names look carried over from another form, which is probably why they say "new", "level" and "module".

I want a pure rename. I will rename the field, its Name property, and the Click wiring in the designer to btnUygula. The handler becomes btnUygula_Click. seviyeKaydet becomes CihazlariKaydet, and _modul becomes cihaz. I could instead set only the Name property and leave the field alone. But a test reaches the button by field name through reflection, so the field, the Name, and the handler should all agree. Location, Size, TabIndex, Tag, Text and Anchor stay as they are. The save logic also stays as it is, including the comment saying that a failure partway through leaves the earlier rows saved.

The resource key is the risky part. The designer reads the image with resources.GetObject("btnUygula.ImageOptions.Image"), so the form's .resx needs an entry under that new key. If the entry still sits under the old key, the lookup probably returns null and the button shows no image, with no error at build time. I need to rename that entry in the .resx, or let the designer regenerate it, and check the image after the change.

The invoice form has the same kind of misleading name. btnSil_Click calls ShowSelectedIds, and its doc comment even says "Despite its name, this deletes". I will rename it to SeciliFaturalariSil, trim that caveat from the comment, and rename the local mlzm to fatura. The skip rule for rows with aktif = 1 and the warning when every selected row is completed stay the same. I also need to search the project for any other callers of ShowSelectedIds or seviyeKaydet and for any string references to "btnYeni". The test helper Alan<SimpleButton>(form, "btnYeni") is one of these.

The existing test for the device form should look the button up as "btnUygula" and call PerformClick. It should still assert that CIHAZ-2 is saved as inactive and that device 1 stays active. This confirms that the renamed field is found and still wired to the save path. If the old name were still in use, the reflection lookup would fail. A check that the button's image is not null would catch a missing resource key.